The XSLT Manager design-time configuration code still uses leftover names such as `newProviderNode` and `exceptionHandlingSettings`, plus a redundant cast and a needless temporary. These mislead readers about what the code handles. Rename and tidy them so the code reads as XSLT-manager code, with no change in behaviour.

In the add-settings command's OnExecuted, after the base call, the code casts ChildNode to XSLTManagerSettingsNode. It then creates an XSLTManagerNode, adds it, and makes it DefaultXSLTManager. The local holding it is called newProviderNode, which says nothing about XSLT managers. The section-info builder is worse: its XSLTManagerSettings variable is named exceptionHandlingSettings. The node-creation helper casts childNode to ConfigurationNode before AddNode, which the other call sites do without. The save loop copies node.XSLTManagerData into a temporary it uses only once. I rename the locals to newXSLTManagerNode and xsltManagerSettings, drop the cast, and inline the temporary.

All of this is cosmetic, so behaviour has to stay exactly as it is. The order of AddNode and then DefaultXSLTManager stays. The null path when there is no section node stays. The "XSLTManagerConfiguration" section name stays, and so does the save order. Existing design-time tests should pass unchanged. If a test is wanted, it should check that adding settings yields one XSLTManagerNode that is also the default.